When the loaded profile is missing or has no time zone, the settings keep the stored time zone ID but the time zone abbreviation ends up empty. The displayed abbreviation should always match whichever time zone ID the settings actually hold.

Right now each profile field is copied into `_userSettings` with a fallback to the current value, so `_userSettings.TimeZoneId` keeps its previous value when `profile` is null or `profile.TimeZoneId` is null. The abbreviation lookup, however, compares `t.Id` against `profile?.TimeZoneId` directly. When that is null, `Equals(null)` matches nothing. `FirstOrDefault` then returns null, and `TimeZoneAbbr` is overwritten with null while the ID remains valid. The ID and the abbreviation drift apart.

The fix is to look up the abbreviation using `_userSettings.TimeZoneId`, the value that has already been resolved. That keeps the lookup consistent with the fallback without repeating the null-coalescing logic. If the stored ID itself is not in `timeZones`, the abbreviation still becomes null, which is honest. A test should load a profile with a null time zone over existing settings and assert that the abbreviation still matches the retained ID. A second case should check that a profile with a valid ID updates both fields.